The login control still imports the old Lanvoza.CoreService, Lanvoza.Controls and Lanvoza.Enumerations namespaces. It also calls the fully qualified Lanvoza.CoreService.Roles.SignOut. Those names have been consolidated into Lanvoza.SystemServices and Lanvoza.Web.Controls across the project. The control must compile against the new layout, and its sign-out-on-load behaviour must stay the same.

Right now the login control imports Lanvoza.CoreService, Lanvoza.Controls and Lanvoza.Enumerations. In its sign-out path it gets the auth cookie for HiContext.Current.UserName and asks the current user's UserCookie to delete it. It then calls Lanvoza.CoreService.Roles.SignOut by its full name. The project is moving those types into Lanvoza.SystemServices, and the controls into Lanvoza.Web.Controls. The sibling logout and backstage controls are being updated the same way, so this file would stop resolving types without the same update. The fully qualified call is probably there to avoid a clash with System.Web.Security.Roles, which this file also imports. Because of that clash, I keep the call fully qualified and only point it at Lanvoza.SystemServices.Roles, rather than shortening it to a bare Roles.

I map the three old usings to the new namespaces one for one. That gives Lanvoza.SystemServices twice. The duplicate is harmless: at most the compiler warns, and the other files carry the same duplicate. Common_Login_UserName, Common_Login_Password and HiContext must still resolve from the new namespaces. That needs a build to confirm, along with any other unqualified types this file uses. The order stays the same: the cookie is built and deleted before Roles.SignOut runs. A test should check that a signed-in user loading the control gets the cookie deletion and the sign-out, exactly as before.